A few method names in the client form no longer say what the methods do, and that makes the code harder to read. The helper that maps a device type string to an entry in the device list's image list returns a string key such as "Desktop", yet its name says it returns an icon index. The two handlers that show and hide the clip area form are named as if they were asynchronous responses. The names should match what the methods actually do, with no change in behavior.

Today `GetDeviceTypeIconIndex` returns a string. For "PC" it returns "Desktop", and `ListViewItem` consumes that value through its image-key constructor, not through an integer index. The name points readers toward index-based lookup, so I am renaming it to `GetDeviceTypeImageKey`. Changing it to return an index would break the keyed image list setup instead of clarifying it. In the same spirit, `OnShowClipWindowResponseAsync` and `OnHideClipWindowResponseAsync` only call `_areaForm.Show()` and `_areaForm.Hide()` synchronously on the UI thread. The asynchronous part is the `BeginInvoke` in `OnShowClipWindowResponse` and `OnHideClipWindowResponse`. The "Response" and "Async" suffixes on the inner methods are misleading and look almost the same as the real handlers, so I am calling them `ShowClipWindow` and `HideClipWindow`.

These are private members, so the only call sites should be the `ListViewItem` construction in the device-alive path and the two `BeginInvoke` wrappers. I will still search the project, including designer and partial files, for any remaining uses of the old names before building. Behavior has to stay the same. A quick manual or UI test should confirm three things: a "PC" device still shows the Desktop image in `lv_Devices`, the show response still displays the area form, and the hide response still hides it.